The tween-completion callback class is misspelled as "OnComlpete", and some fields holding it are named "comlpete". The typo spreads to every file that waits on a tween finishing, which makes the code harder to search and read. It should be spelled correctly everywhere it is used.

The class deriving from TweenCallback, which exposes is_finished and overrides onEvent, is declared in this file as OnComlpete. Merge_Power_Action holds one in _complete and creates it in its constructor. Other classes use the same type: Rotor, Tick, Teddy_Animation, Bubble_Shoot, and the _no_match_callback field. Tick and Bubble_Shoot also name their field "comlpete". The behaviour is fine; only the name is wrong.

I am renaming the class to OnComplete and fixing the misspelled fields to "complete" rather than adding an alias or a second class. An alias would keep the typo in use, and a second class would split one concept into two. Because this is a type rename, every reference must change together or the build fails. That includes object initializers such as the one that builds Bubble_Shoot. I still need to search the rest of the project for any leftover "Comlpete" or "comlpete". No new test is needed. A clean compile, plus ticks and rockets still finishing their animations, shows the rename is complete.